The test suite picks a free loopback port in more than one place, and each place copies the same steps: open a TcpListener on port 0, read its port, close it. The Bluetooth match test and the leaderboard test both do this. I want one shared way for tests to ask for a free port, so the logic stays in one place and new tests can reuse it.

Right now the BluetoothMatchTest constructor gets a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint, and stopping it. It then uses that port for both the Ann and Bob phones. LeaderboardTest.StartServer does the same four steps before calling ChopUPServer.Start. Both test files import System.Net and System.Net.Sockets only for this.

I'll move it into an internal static FreePort on GameTest, with a short doc comment. LeaderboardTest extends GameTest, so it can call FreePort directly. BluetoothMatchTest only implements IDisposable, so it has to call GameTest.FreePort. That is why the helper is static and not an instance method. Both files then drop their two networking usings, and GameTest gains them. The behaviour stays the same, including the small race where another process could take the port after the probe closes. No new test is needed; the existing match and leaderboard tests still need to pass.